The constructors of ConcurrentCache are hard to tell apart. The short overloads carry no explanation of what they default to, and the four-count overload sits apart from the full constructor it forwards to. Callers want each overload's defaults stated plainly and the constructors grouped in a readable order. Behaviour should not change.

The short ConcurrentCache(int maxLockCount) forwards to the full constructor with minCount 0, maxCount int.MaxValue, capacity 0 and two null arguments, the second of which is probably the comparer, since the full constructor ends by building lockedMutableDictionary with capacity and comparer. The four-count overload forwards with the same two nulls. Neither says this, so a reader has to trace the chained call to learn that the first keeps every entry and both use the default key comparer. That is a documentation and layout gap, not a bug.

I keep both signatures and their forwarding unchanged, so callers and behaviour stay the same. I add a short comment to each and move the four-count overload below the full constructor. That way the full constructor's body reads first and the convenience overload follows it. I could have made the null arguments named, but that touches only the two forwarding calls for no real gain. A test only needs to confirm both overloads still construct a working cache.